When a log file is opened for viewing, the statistics window does not reflect the records just read: whatever was accumulated while reading seems to be lost once the on-demand graph is set up. Opening a log should leave the statistics holding every record of that file, with a value that fails to parse counting as 0. Separately, the Y2 low and high range reported for a reference pen always comes from the first point of the reference band, not the point that matches the current position relative to the chosen start. Both affect what users see and the OK/NG judgement they trust.

The file-open routine reads each record, deep-copies it into FileBuffer because LogData.Record is reused, appends it to RecordBuffer, and in the same loop parses every pen value and feeds it to LogData.Statistics, refreshing the statistics form after each record. Only after the loop does it call ViewMainFrame.PlotOnDemandGraph. That graph setup rebuilds the statistics, so everything gathered during the read is thrown away. I will take the statistics feed out of the read loop and run it after PlotOnDemandGraph, walking FileBuffer instead. FileBuffer is the right source: it holds independent copies, while LogData.Record only holds the last record read. The parse-failure rule stays: float.TryParse leaves 0 in num on failure, and that value is fed as before. As a side effect UpdateStaisticsForm runs once at the end instead of once per record, which should also make opening large logs cheaper. An alternative would be to stop PlotOnDemandGraph from resetting the statistics, but other paths probably rely on that reset, so changing the order here is the smaller step.

The Y2 range getters for reference pens read DataRangeLine.LowHigh[0][0] and LowHigh[1][0], so every sample reports the band edge at offset 0. The band is indexed from the target start, so the correct index is mRA008ALoggingCurrentNumber - targetStartNumber. That difference may be negative or past the end of the band when the current number lies outside the band. I still need to check how the callers bound it, because indexing out of range would throw.

Tests should open a generated log and check that the band values on the two reference pens match LowHigh at the same offset from TargetStartNumber. They should also check the OK/NG judgement for a log that stays inside the band and for one that leaves it. Finally, they should check that the statistics after opening reflect every record and are not empty.